Deleting a work item, such as an RFI, also wipes the activity-log properties and change logs of any other item type that shares the same entity id, such as an issue with the same number. Only the properties and change logs of the deleted item's own type should go. Other items should keep their history intact.

Today DeleteActivityLogPropertiesForEntity picks the properties to delete by joining ActivityLogProperty to ActivityLog and filtering on EntityId alone. DeleteActivityLogsForEntity already receives a collection of WorkItemEntityType for its own ActivityLog delete, but it calls this method and DeleteChangeLogs with only the entity id. So when an RFI and an issue share an id, the RFI's deletion leaves the issue's ActivityLog row in place while stripping its properties and change logs. I'll add an optional entityTypes parameter, defaulting to null, and append an IN filter on al.EntityTypeId when the collection is non-empty. Null or empty keeps today's behaviour for other callers. The values are enum casts to int, so I build them inline; they are not user text.

DeleteChangeLogs gets the same treatment, and both interfaces gain the new parameter. DeleteActivityLogsForEntity then passes its entityTypes through. A test should create one RFI log and one issue log under the same entity id, each with a property and a change log, and delete the RFI. It should assert that only the issue's log, property and change log remain.